The rectangle types in this namespace carry explicit numeric casts in their CRect-based constructors and CopyFromCRect methods. The language already performs these widening conversions on its own, so the casts only add clutter and set off redundant-cast warnings from the analyzers. Please tidy these conversion paths so they read plainly and build cleanly, without changing any converted value.

DRect and FRect each take a CRect in two places: a constructor that builds from one, and CopyFromCRect, which overwrites the current edges. Both cast each of left, right, top and bottom to double or float before assigning. CRect's edge fields are probably integers, and C# converts integer types to double and float implicitly. The casts therefore change nothing the compiler would not already do, and tools report them as redundant. I am dropping them and assigning the fields directly. I am not changing the field types or adding helper methods. This is cleanup only, so the assignment order in each method stays as it is.

Behaviour should not change. One edge case is large values going to float: an int wider than float's 24-bit mantissa gets rounded. The explicit cast rounded the same way, so results match exactly. I should confirm that CRect's fields really are integral. If any were double, the float assignments would fail to compile, and that failure would make it obvious. The other files in this cleanup probably need the same redundant-cast treatment. A small test should build DRect and FRect from a CRect, including negative and large coordinates, and check that each edge equals the source value.